The data generator's test for the Customer table checks only that the identity column is left out of the generated rows. It should also cover a computed column, which SQL Server rejects on insert, and confirm that the generated rows hold exactly the writable columns, in table order.

The test schema defines Customer with an identity Id and ordinary columns Code, Name, Score, Joined, Photo and Token. The test's only check on columns is that "Id" does not appear in the keys of the first generated row. That misses a whole class of columns that cannot be inserted. A computed column such as one defined AS ([Score] * 2) would make SQL Server reject the INSERT if the generator emitted a value for it. Whether the generator already skips computed columns still needs a look.

I'll add a computed column named Twice, AS ([Score] * 2), to the schema. I'll also replace the DoesNotContain check with an exact equality on the key sequence: Code, Name, Score, Joined, Photo, Token. That one check covers three things. Id and Twice are both excluded, no writable column is dropped, and column order follows the table definition, which is probably what the generated INSERT relies on. The other per-column checks on Code and Score stay as they are.